Undoing the script-reload hooks probably fails at runtime because the Harmony build loaded with the game does not offer the unpatch call we use. The undo should remove only this mod's patches and leave other mods' patches on the same methods in place.

The install path patches ScriptEngine's load method with a finalizer under the `_harmonyId` instance. It returns a TaldatiaUndo that calls `harmony.UnpatchSelf()` and then clears `_logger`. My guess is that `UnpatchSelf` only exists in newer Harmony releases, and the runtime here resolves an older assembly. If so, the undo throws a missing-method error, the patches stay behind, and `_logger` is never cleared. `UnpatchAll(string harmonyID)` has been around much longer and does the same id-scoped removal, so I'll call `harmony.UnpatchAll(harmony.Id)`.

The argument matters. `UnpatchAll()` with no id, or with null, strips every Harmony patch in the process, other mods' patches included. I'll also reword the doc comment on `_harmonyId` so it describes the new call. A test should patch the same method from a second Harmony instance, run our undo, and check three things: our finalizer is gone, the other patch remains, and `_logger` is null.